Outer-box label printing never takes the customer-specific path. The site check compares the customer code against the attribute's name instead of the configured value, so BRILALOR and other customers never reach their stored procedure and their label text. The configured customer's labels should print correctly.

Outside the "telnorio" profile, the code decides which stored procedure builds the outer-box label by looking at `siteInstance`. Right now it compares `siteInstance.attribute_name` to "BRILALOR" and to `woInfo.customer`. The attribute name is probably a fixed key describing the setting, not the customer it points to. That means the BRILALOR check and the general `woInfo.customer` match probably never succeed, and neither `ExecSpMarkLabelZx` nor `ExecSpMarkLabelJy` runs. The configured customer is held in `string_value`, so that is the field all three comparisons should read.

I'm changing only the field being read. The branch structure stays as it is, including the OEMcustomer exclusions for "JA" and "JK". I still need to check that `string_value` holds exactly the customer code with no padding or case difference. A test should cover four cases: BRILALOR with a non-JA/JK OEM goes down the Zx path, BRILALOR with JA or JK skips it, another matching customer goes down the Jy path, and a non-matching customer falls through.